The config.ini helpers (WriteIni, ReadIniInt, ReadIniStr, ReadIniBool) sit in the same source file as the low-level Ini wrapper. Font, colour and size settings are read through them from several places. A stored size that is not a whole number, or any other unreadable text, silently becomes 0 instead of the default, so text can render at size zero. Font sizes are also held as float or double, not int. The helpers should live in a file of their own, and a size read should yield the configured number or fall back to its default.

Right now Class_Function is declared next to Ini. Every helper builds a new Ini on AppDomain.CurrentDomain.BaseDirectory plus "/config.ini", so a value written with WriteIni is visible on the next read. The readers differ in how they handle failure. ReadIniStr returns the default on any exception. ReadIniInt applies the default only when the key is empty, then calls Int32.Parse, and any parse failure returns 0. That means "32.5", or a bad default, gives a font size of zero. ReadIniBool's catch returns true whatever default was passed. The settings model assigns ReadIniInt's result to float properties, and MyModule is about to expose xuanzesize as a double read on use. An int that collapses to 0 on bad input is the wrong shape for both callers.

I'm moving Class_Function out of this file into its own Class_Function.cs and leaving a one-line pointer where it used to be. Ini stays here unchanged. A partial class split across two files would also compile, but it would keep two homes for the same helpers, so a clean move is better. In the new file, ReadIniInt should return the float the callers store and use the caller's default when the stored text can't be parsed. The model's comment ("unreadable text gives 32") has to match that. I still need to check how ReadIniBool's fallback should behave, and whether ReadIniColor and ReadIniFont, which MyModule and the model call, belong in the same file.

Every caller of ReadIniInt has to compile once its return type changes. Any call site that assigns to an int now needs a cast or a change of type, so I need to go through them. Tests should cover these cases: a missing key returns the default, a non-numeric stored value returns the default instead of 0, a fractional value such as "32.5" comes back intact, and a WriteIni followed by a read returns the written value.